In builds without the admin tools, the station service, Windows receipt printing, Bluetooth pairing handoff and the receipt printer test are never registered, so anything that needs them cannot be resolved. They should be available in every build, while the unfinished Bluetooth printer and payment device services stay excluded.

Right now one `#if ADMIN_TOOLS_WRITTEN` block opens earlier in startup and runs through `WindowsPaymentDeviceService`. It therefore also hides `FirebirdStationService`, `WindowsPrinterService`, `BluetoothPairingHandoff` and `WindowsReceiptPrinterTest`, and those are not admin-only. I plan to close the block after the digital menu registrations and register those four unconditionally. I'll open the guard again only around `WindowsBluetoothPrinterService` and `WindowsPaymentDeviceService`. I also want consumers to depend on `IWindowsReceiptSpooler`. I'll register that interface as a factory that returns the existing `WindowsPrinterService` singleton. A separate `AddSingleton<IWindowsReceiptSpooler, WindowsPrinterService>` would create a second printer instance with its own state.

I still need to check the constructors of the newly unguarded services. If any of them, probably `WindowsReceiptPrinterTest`, needs a type that stays guarded, such as the Bluetooth printer service, resolution would fail when the symbol is undefined. A test should build the container without `ADMIN_TOOLS_WRITTEN` and resolve each of these services. It should also assert that `IWindowsReceiptSpooler` returns the same instance as `WindowsPrinterService`.